The internal field on the ribbon menu that records the height of the item a menu drops from needs a new identifier. Every place that reads or writes it must follow, so the code still builds and menus still flip above their item when there is no room below.

Today the field `dropItemHeight` is set by the command-menu code just before `Show(location)`, using `areaBounds.Height`. When the popup is built, the same field feeds `jp.ownerSize = new Size(0, this.dropItemHeight)`. The popup probably uses that height to decide whether to open above the drop item when the space below runs out. The rename itself is mechanical. The risk is a missed reference, since the field is `internal` and is assigned from another class through `a()`. Both the declaration and that assignment have to move to `akq` together. The new name is unclear on its own, so I keep the comment above the field that explains what it holds.

I am not changing the type, the default of zero, or how `ownerSize` is built. That keeps behaviour identical. I still need to search the project for any other reference to the old name, such as reflection or string lookups, beyond the two uses I know of.

A test should open the add-command menu near the bottom of the screen and check that it still opens above the item. It should also check that it opens below when there is room.